The print path in this file lays out the slip, picks the printer queue and sets the page size, but never sends anything to the printer, so nothing comes out. It should print the configured number of copies and use the same room lookup and margin setting as the other bell-slip print paths, so that every slip type behaves the same way.

Inside the dispatcher callback the code builds the paginator, sets `printQueue` from `parameter.printerName`, and for the narrow layout sets the paginator page size to 72 by 1122.205. Then it reaches the end of the region without printing. The fix is to loop `parameter.printCount` times and hand the paginator, queue and `parameter.billType` to `PrintDocumentByDevice`, with a fresh `PrintDialog` on each pass. The report path queues that same routine through `BeginInvoke`. We are already running inside a dispatcher callback here, so I call it directly instead of dispatching again. If `printCount` is 0 or negative, the loop does not run and nothing prints.

I also want this file to match its siblings. The room lookup becomes `GetRoomRegionPk`, which the other print paths now use. It still takes `roomModel` by ref, and a result of 0 still stops with the "缺少分机房间号" error. The page margin switches from `GetPrintSetMargin` to `GetThickness(printerName)`, the BlankLine-based setting the report template uses. I still need to check that both helpers exist with these signatures.

Tests should pin down three things. The number of print calls equals `printCount`. The queue and bill type are passed through unchanged. A room id of 0 still produces the error and no print.